The SWAN project-file reader no longer builds against the current enum names. The `Lordetro.Swip.Swan.Utility` import is stale, and the MODE handler uses run-type and dimension values that no longer exist. It should compile again and still read a MODE line into the run type and dimension.

The MODE processor splits the line on spaces. If the second token equals "STAT", ignoring case, it sets `ModeRunType` to stationary, and otherwise to non-stationary. If the third token equals "TWOD" it sets `ModeRunDimension` to two-dimensional, and otherwise to one-dimensional. The enums now spell their members differently: `SwanRunTypes.NONSTAT`, `SwanDimentionalTypes.TwoDim` and `OneDim`. The file still names `NonStationary`, `TwoD` and `OneD`. It also imports `Lordetro.Swip.Swan.Utility`, which other files in the project are dropping too. I will change only the member names and drop the import, leaving the branching as it is. I will not redesign the parsing here.

A shorter MODE line without a second or third token would still index past the end of the split array, because that path is untouched. A test should feed "MODE NONSTAT TWOD" and "MODE stat oned" and check the resulting run type and dimension.